In DestroyablePart's death handling, the local variables for the pooled particle and the debris collector have names that mislead the reader. The particle is called `part`, which in a class named DestroyablePart reads like a reference to the part itself. The collector is called `debris`, although it holds a DebrisCollector. The base DestroyableObject's die-effect code is being tidied the same way. The locals should say what they hold, so the death path is easy to read and review. Behaviour must not change.

When the part dies, the death path asks ParticlePool for a ParticlePlayer by the die effect's name. If it gets one, it deactivates it, moves it to the part's position and rotation, and reactivates it, so a pooled effect restarts at the new spot. Later, if debrisPrefab is set, it takes a free DebrisCollector from DebrisCollectorPool. It parents the collector to the part, zeroes its local position and rotation, unparents it and activates it. The trouble is only naming. `part` inside DestroyablePart looks like the destroyable part, not the particle. `debris` hides that the object is a collector rather than a debris piece.

I'll rename them to `particle` and `debrisCollector`. That matches the type names and the name the base class's die-effect block is also moving to, which keeps the two classes consistent. I'm only renaming, with no extra helpers. The two particle blocks really differ: the base class registers 10 players into the pool when the lookup fails, and replays an already-active particle. The subclass does neither. Sharing code would therefore change behaviour, and this work is meant to change none.

These are method locals, so nothing outside the method can refer to them. I just need to rename every use inside the two blocks and miss none; the compiler catches any I miss. There is no new logic to test. An existing death test, if there is one, should still see the effect at the part's pose and an active collector at its position after it dies.